These gameplay scripts are hard to read and maintain. Numeric literals are wrapped in needless float casts. Setting one component of a transform's position or Euler angles takes a chain of throwaway temporaries. Coroutines loop on a dummy boolean flag, and array lengths are read through a cast to a non-generic array type. The simulator's damage doubling in missile hit handling is a bare magic number. I want these scripts rewritten in plain, idiomatic C# with the multiplier named, and with exactly the same in-game behaviour: camera tilt, speed needle, fades, LOD checks, spawn point and damage all stay as they are.

Right now the code casts nearly every integer literal to float: `(float)0`, `(float)10`, `(float)Screen.width`, and `(float)frames` in the FPS average. Every one of these targets already takes a float, so C#'s implicit int-to-float conversion does the same job. That holds for `Vector3` and `Rect` constructors, `Mathf.Lerp`, comparisons against float fields, and `Vector3 * float`. `accum / frames` is still float division because `accum` is a float. The one spot where I keep an explicit float is `Random.Range(0f, 360f)` in `LODGround`. That is not strictly needed there, since the second argument is already float. But `Random.Range` has an int overload that excludes the upper bound, so I want the float form to be unmistakable.

The worst clutter is the component-write pattern. `FlightCamera2D`, `FlyPlayer` and `LampaRuchoma` copy a vector, assign the component through a chained temporary, then assign the vector back through another temporary. I am replacing each with one local that I read, modify and write back.

In `FlightCamera2D` the current code reads `localEulerAngles` again after each write. Unity can normalise Euler angles on read, so I keep those re-reads rather than setting z and y on a single copy. That keeps the result identical.

In `FlyPlayer.LateUpdate` the minimum-height clamp used to route 10f through `z`. Now it writes 10f straight into the position. `z` is still declared and used later in `pPlane.Rotate(0f, -angle * z, 0f, ...)`. The clamp only assigned `z` inside the `if`, so definite assignment already required some later path to set it before that use. I still need to check the steering section to confirm `z` is assigned on every path before it is read. The `angle = default(float)` line goes away because `angle` is assigned from a dot product before any read.

The `bool _WHILE = true; while (_WHILE)` loops in `LOD` and `LODGround` never change the flag, so `while (true)` means the same thing. The `((Array)gk).Length` and `((Array)this.LOD).Length` casts are redundant if those fields are real arrays, which they probably are given the cast compiled. Once those casts are gone I can drop the `using Array = System.Array` alias.

There is one risk with dropping the alias. `UnityScript.Lang` is imported and has its own `Array` type, so any remaining bare `Array` reference in this file would bind to the wrong type or become ambiguous. I need to search the whole file for other `Array` uses before removing the alias.

`Missile.HitByMode` hard-codes `dmg * 2f` for the simulator mode. I want that factor named as `simulatorDmgMultiplier`. Because `HitByMode` is static, the name has to be a static or const float member of `Missile` with value 2f. Nothing else in the project changes with this, so I have to make sure that member exists in this file; otherwise this will not compile. The same-party branch keeps returning 0 and the non-simulator path keeps returning `dmg`.

I considered small helper methods for setting one transform component, but the pattern appears only a handful of times. A three-line local read-modify-write is clearer and keeps each script self-contained.

A test should pin down behaviour rather than form. `HitByMode` should give 0 for the same party outside the simulator, `dmg` across parties, and twice `dmg` in the simulator. The FPS text should still be the mean of per-frame `timeScale / deltaTime`, formatted "f2". `FlyPlayer` should clamp y to at least 10. The camera should get -15 times the dot products on z, y and x.